The CMS compliance search picks the wrong period when a patient's first nights of therapy fall short of the CMS hour threshold. Both the earliest window considered and the 90-day limit count from the first qualifying night. They should count from the first night of therapy, as the rule intends.

Today FindCMSCompliancePeriod gets the summarized days, keeps only the dates with UsageHours at or above CMSHours, and slides a Period-day window from nights[0] up to nights[0].AddDays(90 - Period). That anchors everything to the first qualifying night. A patient who had short nights before reaching four hours gets two things wrong. Windows that start earlier and already contain enough qualifying nights are never tried. The 90-day limit is also measured from the wrong day, so it runs later than it should.

I will keep the full Days result in a local, build nights from it, and start the loop at days[0].Date with the upper bound days[0].Date.AddDays(90 - Period). Reusing the one list avoids a second query. The early return when nights is empty means days is non-empty whenever the loop runs. I still need to confirm that Days returns dates in ascending order, so that days[0] really is the first therapy night. The count function and the usage check on an existing start stay the same.

A test should store some short nights first and then a run of four-hour nights. It should assert that the returned start falls before the first qualifying night, on the first day from which a window satisfies CMSNights.